When a spool layout covers several main pipes, the penetration geometry is copied into the layout once per main pipe, so the same penetration appears stacked several times. Separately, a point left of frame zero gets a negative offset in its frame label, which reads like "FR-4+-50". The layout should hold one penetration copy, and labels should always show a non-negative offset.

Right now the loop over the distinct MainPipeGuids of all spools calls AddPenIso3DObjects for each main pipe and adds every returned Item1 to iso3dguidsSpoolLayout. Each call seems to copy the same penetration geometry to the same destiationPt, so with more than one main pipe I get duplicates piled on top of each other. I want to keep Item2 from every call, since those go to the 3D list with their label points. For Item1 I keep only the first call's objects and delete the later ones with doc.Objects.Delete right away. A first-pass flag does that. Skipping the call would be cleaner, but it would also lose the Item2 results. I still need to confirm that deleting with the quiet flag set to true doesn't break anything AddPenIso3DObjects registers elsewhere.

For the frame label, frameno uses Math.Floor, so for negative X it is already the frame to the left. The C# % operator, however, takes the sign of the dividend, so hek comes out negative. Adding showDimFrameSpace when hek < 0 makes frameno * space + hek equal the rounded X. A test should check that X = 1850 with a spacing of 600 still gives "FR3+50", that a negative X gives a non-negative offset, and that two main pipes produce a single penetration copy.